On this form, deleting a record or receipt can leave the account balance wrong. The running total is handled in a way that drifts by small fractions, so money amounts stop matching over time. Worse, if the balance update fails, the error is only logged and the delete still goes ahead, so the record disappears while the balance is never corrected. Separately, any user code, record number or card number that contains an apostrophe breaks the summary, grid and delete queries. Balances should stay exact and consistent with what was deleted, and such codes should simply work.

ApplyAmountChange reads the current total for a caridepo into a float via Convert.ToSingle. It then adds or subtracts evrakTurT depending on evraktur, which is compared against four resource strings. It writes q.ToString() back through a VarChar parameter. Single precision cannot hold ordinary decimal money values exactly, and each delete does a read-modify-write, so rounding error builds up in the stored balance. The method also catches every exception, writes it with ErrorLogger.WriteErrorLog, and returns normally. Its callers cannot tell that anything went wrong. In this file, the OK branch of the delete confirmation calls ApplyAmountChange and then DeleteRecord(LanguageCode), reloads the summary grid and so on. The sibling handlers for the other document types do the same with UpdateStatusByType, MarkReceiptDeleted and DeleteContract.

For precision I am switching toplamk, q and the conversions of the database value and evrakTurT to decimal. That is the natural type for currency and matches what the column probably holds. I am keeping the VarChar parameter and the ToString call so the shape of the update stays as it is. The string form now comes from a decimal, so it no longer carries float artefacts. Whether the current culture's formatting suits that column probably still deserves a look.

For consistency I want ApplyAmountChange to keep logging but then rethrow, so a failure is visible to the caller. Each caller wraps the call and returns early on an exception. The delete, status change and grid refresh only run when the balance was actually updated. I considered returning a bool instead. Rethrowing keeps the signature unchanged and can't be silently ignored by a caller that forgets to check. The logging already happens inside the method, so the callers only need to bail out and do not log a second time. Every call site of ApplyAmountChange has to get the guard, or the rethrow would surface as an unhandled exception in a click handler. That covers the one here and the three in the other part of the form. I should search the project for any further callers.

The apostrophe problem comes from string concatenation: UserCode goes straight into the summary queries and the four data adapter queries. The same happens with kayitNo and the looked-up kartno in the delete path. A single quote ends the literal early and the command fails. The smallest change that fits the existing pattern is doubling single quotes with Replace("'", "''") at each point where these values are spliced in. Moving everything to parameters would be cleaner. But the surrounding fragments come from ResourceStrings, and I would rather not reshape every statement in this pass. kartno is read back from the database and reused, so it needs the same treatment as values that come from the UI.

Edge cases: a UserCode with several apostrophes must have each one doubled, and Replace handles that. A null UserCode or kayitNo would now throw on Replace, where concatenation would have produced an empty string. I should check these are always set before these methods run. Any of these values is probably non-null at that point, but it is worth confirming. On the decimal side, Convert.ToDecimal on evrakTurT will throw for input it cannot parse, just as ToSingle did. Under the new flow, that throw aborts the delete instead of letting it proceed.

Tests should pin down four things. Repeated add and subtract of amounts such as 0.1 must leave the stored balance exact. A forced failure inside ApplyAmountChange must leave the record undeleted and the grids untouched. The error must still be logged once. And a user code, record number or card number containing an apostrophe must load the summary and grids and delete correctly.